Many legacy names in our parameter-table type enum carry their own hard-coded numbers instead of pointing at the canonical `pt_*` table kinds. Examples are DataLinkDefine, DataRegionDefine, FORM, FORMULA, the FormulaIdSeq and scheme variants, Group, the PARAM_PRINT_TEMPLET and PRINTFORMAT names, TASK, TaskRelation and TaskPeriodDurDef. Code that passes these names gets treated as a different table from code that uses the canonical kind, so lookups, deletes and sequence names can disagree. Each legacy name should resolve to the same table kind as its canonical counterpart, with no change needed at call sites.

Right now a whole group of enum members is pinned to standalone integers: DataLinkDefine = 67, DataRegionDefine = 71, DataRegionLink = 72, FORM = 91, FORMULA = 96, FORMULA_VAR = 97, and so on up to TaskRelation = 163. Others in the same enum already alias canonical values, such as FormDefine = pt_FormDefine and FormulaScriptDefine = pt_FormulaScriptDefine. Because of that, a member like FORM and FormDefine currently carry different numbers even though they describe the same underlying table. Their doc comments tie them to callers like ParamTableProvider.GetTableName, ParamTableProvider.DelParamTable, FormulaDAO.AddFormula and TaskLinkDao.InsertLink. Anything in those paths that switches on or looks up by the value probably either misses these numbers or handles them through a parallel branch that can drift from the canonical one.

The root problem is that there are two identities for one table. I want a single source of truth, so I'm pointing each legacy member at the `pt_*` member it really means. Renaming every caller to the canonical name would also work, but these names are spread across many DAOs and controllers. Aliasing keeps every call site compiling unchanged and makes the enum itself document the equivalence, in the same style the neighbouring members already use.

The mapping needs care, because several names are ambiguous. DataLinkDefine and DataRegionLink both map to pt_DataLink. DataRegionDefine maps to pt_DataRegion. FORMULA, FormulaFormula, PARAM_TABLE_FORMULA, T_ORG_FORMULA and FormulaIdSeq all map to pt_FormularDefine, and the scheme-related names map to pt_FormularScheme. Task, TaskRelation/Table_TaskRelation, TaskExpandDefineTable/TaskExtendDefine, TaskPeriodDurDef, the print-templet pair and SEQ_ENTITY_VIEW each get their obvious `pt_*` target. One case needs a look: mixed-case Formula stops aliasing FORMULA and goes to pt_FormularVar, while FORMULA goes to pt_FormularDefine. I need to check the callers of Formula and confirm they really mean the variable table, not the formula definition table.

The sequence-style names are FormulaIdSeq, FormulaSchemeIdSeq and SEQ_ENTITY_VIEW. Collapsing them onto table kinds assumes that GetSeqName and similar helpers derive the sequence from the table kind. That needs verifying in the provider.

The biggest risk is duplicate values. Once many names share a number, any switch statement that has case labels for both, say, FORM and FormDefine will stop compiling with a duplicate-case error. A dictionary keyed by the enum that inserts both names will throw or silently overwrite. Enum.ToString and parsing will return whichever name the runtime picks, not necessarily the one written. I also have to check whether any of the old integers (67, 91, 113, …) were persisted in a database, configuration or over the wire. If so, stored data would need a migration or a read-side translation, since those numbers no longer correspond to any member. Every switch, dictionary and serialization site that touches this enum needs review, and some other files will probably need redundant branches removed.

Tests should pin the equivalences directly: each legacy member equals its intended `pt_*` member, with special attention to Formula versus FORMULA and to DataRegionLink resolving to the data-link kind. A second layer should check that ParamTableProvider.GetTableName returns the same table name for a legacy name and its canonical counterpart. It should also check that the delete and sequence-name paths behave identically for both.